When a camera is removed while a fetch of its pan, tilt and zoom items is still in flight, the late reply reaches the information reducer and makes it throw, because that camera is no longer in the information table. Such late items should simply be ignored, as other information updates already are, and the camera must not reappear in the table. The tests for these item updates should also pin down how a value is kept inside its minimum and maximum as either bound moves.

Right now `ApplyAbstractItemsUpdatedAction` looks the camera up with the plain `CameraInformationTable[action.MacAddress]` indexer. Its own comment says the camera has to be in the table already, because there is no `ContainsKey` guard. Delete a camera between the request and the reply and the dispatch throws on a missing key. The other handlers skip unknown MACs, so this one should do the same: use `TryGetValue` and return `current` unchanged when the camera is not found. I could add a fresh entry for the MAC instead, but that would bring a deleted camera back into the table, which is the opposite of what the deletion meant. The note about `int.Parse` still holds and I leave it alone.

In the test, I dispatch items for a MAC that was never added and assert that the table has no such key afterwards. Because the reducer runs during dispatch, reaching the assert at all also proves nothing was thrown.

While I'm in this test, I want the clamping pinned down better than a single zoom check does. I send a pan value of -18000 together with a minimum of -17000 and expect the value to come out as -17000. Then I move the opposite bounds, a minimum zoom of 500 and a maximum pan of 17000, and check that zoom stays at 7000 and pan stays at -17000. The earlier `information` reference is still read after that dispatch, which probably holds only because the reducer updates that same object in place; I'll keep that in mind. Finally, after raising the maximum zoom to 12000 gives 9000, I lower it to 8000 and expect 8000, so that a shrinking maximum pulls the value down with it.